The showroom test methods carry prefixes such as S1_ through S5_ in front of their descriptive names. The sibling world and mission suites do the same with W and G codes, including combined ones like G4_G6_. Those codes tie each test to an outside numbering that readers don't have, and they read as noise in test output. Each test should be named only for the behaviour it checks, so its name stays meaningful by itself.

In the showroom suite, each [Fact] method name begins with a code from S1_ to S5_, followed by a readable description like BuyingTakesThePriceFromItsBalance or DriveOpensTheMissionSceneWithTheChosenCar. The descriptive part already says what the test pins down. The prefix only points to a numbered list that lives outside the code. The mission suite shows the problem more clearly: G4_G6_ and G5_G11_ put two codes on one test, and the G numbers are not in order in the file. So the codes don't even give a reliable ordering. I'll remove the prefix and keep each descriptive name exactly as it is. I won't rename the tests to some new scheme, because the descriptions are already good.

Only the method names change. The bodies, the PlayerPrefs setup and the Run scripts stay the same, so no test behaviour moves. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Any filter or CI config that selects tests by the old prefixed names probably still needs a look. The same cleanup goes into the World and Mission suites, and the Scenes summary for the mission scene drops its reference to "the jobs", which pointed at the same outside list. I need to check that no two names collide once the prefixes are gone. Every test that passed before should still pass under its new name.